Several test classes each carry their own small private helpers. One is a reflection wrapper that fires a control's protected event method, such as a text box losing focus, and another builds resources to add to a DatFile. The same tricks are written out again in different files. They should be shared, so the tests read uniformly and a fix to one trick reaches every test that uses it.

In ViewersATests a private static Raise(Control, string) looks up a non-public instance method that takes a single EventArgs and invokes it with EventArgs.Empty. The OBJD filename test uses it to simulate txtFilename losing focus, so that the viewer commits "sofa" before SaveAndReopen. DatFileTests has a similar private Resource helper that wraps bytes in an Unknown before calling dat.Add. These copies are narrow. Raise only handles handlers that take EventArgs and only works on Controls. I want a single reflection utility, Reflect.Call(target, methodName, args), that probably resolves the method from the argument types. The focus test then calls it with EventArgs.Empty, and a short comment says what user action it stands for.

Once the local helper is gone, the System.Reflection using is no longer needed in this file. DatFileTests switches to a shared Add(dat, type, group, instance, bytes) helper in the same way. Reflect and that Add probably live in a common test base or helper, and I need to check that they exist and resolve overloads correctly. The test itself stays the same: after the focus loss, the reopened OBJD's Filename, with trailing nulls trimmed, must be "sofa".